The keyword evaluation page's search-count web method returns data for whatever siteId the caller posts, even when that site is not the logged-in account's active site. It should only answer for the caller's own active site and refuse any other, so that one account cannot pull keyword processing data for another site.

Right now GetSearchCounts takes siteId straight from the request body. It passes it to ServiceCommunication.GetSeoRelatedKeywordProcessingStatus and hands the result to SeoHelper.UpdateSuggestedKeywordSearchCounts without checking it against the session. The client already knows its own site, so the parameter is only a convenience. I'll keep the signature so the page script doesn't need to change. At the top of the method I'll compare siteId with Authentication.ActiveAccount.SiteID and throw an HttpException with 403 on a mismatch, before any service call runs. Quietly swapping in the session's site would hide a wrong request, so a refusal is clearer. The other web methods on these pages probably take site ids in the same way and still need a look.

The existing integration test already posts to the retrieval popup with SiteId. I'll extend it. Posting the caller's own SiteId to GetSearchCounts should succeed. Then I'll save a second ConfigSite, ID 83 with its own name, and post that id, which should fail with a non-success status. Dispose must delete site 83 as well as SiteId, so later runs start clean.